The engagement mini-game test only checks that a message asking for the game screen is sent. It never checks that the screen actually opens. The game screen could fail to appear, show the wrong panel, or outlive the game, and the test would still pass. We need the test to check the real UI. When the star-gazing (Constellation) game starts, its screen and panel should be up and showing that game. When the game is force-ended, the screen should be gone. A game start that is refused should leave the UI untouched.

Today the test subscribes to "EngagementGameUI" and "PopUiState". It checks that the first "EngagementGameUI" payload carries GameType.Constellation and the same ConstellationGameRunner that games.CurRunningGame returns. After ForceEndGame it checks for one pop. Once the refused CaiQuan start runs, it checks that only one "EngagementGameUI" message was ever sent. All of this proves what the manager announces. None of it proves that anything listens and builds the screen. Whatever opens the screen from that message could break and the test would stay green.

I'll drop the "EngagementGameUI" subscription and inspect the UI instead. After StartGame I advance one frame with Frames(1), because the screen probably comes up on a later frame. Then I assert three things. UIStateMgr.Instance.currentState.type is EngagementGame. The EngagementGameUICtr under UIStateComm.Instance.UiRoot has an active ConstellationGameUICtr. That panel's private "runner" field holds the same runner. Reading a private field through reflection is a little brittle, but it keeps the product code free of test-only accessors. This file will need System.Reflection, which still needs a check. I keep the "PopUiState" listener because the single-pop assertion is still a useful, cheap check.

The end-of-game path also needs a frame before I assert. After ForceEndGame, no EngagementGameUICtr should remain under the root, and the current state should no longer be EngagementGame. I save that state as "back". Then the refused CaiQuan start gets one more frame. I assert that HasGameRunning stays false, the state is still "back", and no game screen came back. That replaces the old "exactly one message" check with one about what the player actually sees.

Driving the real screen brings out real gaps. EngagementGameUICtr sets every entry in gameUIs active or inactive. If a game type has no panel, its slot is null, and that loop would throw. So the loop has to skip empty slots, and its summary should say that some games have no screen. The neighbouring mission-board test moves the same way, from a message listener to the real screen, and the research test now checks the real dialog screen. The dialog screen's BeforeEnable clears its callback. Since that screen opens a frame after its line, the callback has to be kept there.